Callers of the proxy's cached lookups, such as route lists by region and tax codes, must spell out every argument, even when they only want the default region 0 with no inactive rows. The wanted outcome is that these lookups can be called with sensible defaults, consistent with the other proxy calls, without changing what gets cached or fetched.

Right now GetRoutesByRegion needs all four arguments (regionId, includeInactive, includeAll, includeNullRow), and GetTaxCodes needs both regionId and includeInactive. Elsewhere in ClientProxy some calls already take defaults, for example GetAccountCategories with all its flags defaulting to false. These two methods are out of step with that. I'll give regionId a default of 0 and every flag a default of false. That way an explicit call and a defaulted call build the same cache key. For GetRoutesByRegion the key order also has to keep lining up with GetRoutesByRegionWarehouse so the two still share entries. Overloads would also work, but they add more methods that each have to build keys the same way, so defaults are simpler. The using for the EndPointClient namespace is no longer needed, since the calls now go through GetVendSysServiceClient and its Proxy, so I'll remove it.

Other callers should probably be checked for ambiguity with any existing overloads. A test should confirm two things: a defaulted call and a fully explicit call return the same cached entry, and GetRoutesByRegion with defaults still hits the same entry as the equivalent GetRoutesByRegionWarehouse call.